The table of interned names is being extended, and entries after the insertion points now sit at higher positions. The code that builds the embedded default document still uses the old numbered keys. It would write the wrong names into the stream object and into the outer dictionary. After the table change, this code must keep producing exactly the same entries as it does today.

DocumentFactory builds two dictionaries. The first is the stream dictionary, which holds the data length, the constant 3 and a Key194 entry. The second is the outer map, which holds a type-like entry, several defaultText entries, a literal EncodedText entry and the wrapped Key129 entry. Each key is a numbered InternedString member. Those numbers are probably positions in the ordered name table, so adding names shifts every later position. Key129 and Key194 come before the insertion points and keep their numbers. Most keys in the 200–420 range move up by one. Key493 moves up by two, to Key495, matching the other files that use the same "type" key. The two adjacent defaultText entries, Key359 and Key360, both shift, so they become Key360 and Key361 and still hold the same values.

The references have to be renumbered to match the new table, not left as they are. Keeping the old numbers would point at different names without any error. The same renumbering has to happen everywhere in the project in one step. That includes the page style resolver, the subset font scanner, the default mappings and the record factory, and anything else that still needs a look. A test should serialize the generated document and check that its key names match what the code produced before the table change.